Minings added at runtime with Add never show up when the collection is enumerated or serialized; only the id lookup sees them. Newly added minings should appear in enumeration and be saved. Adding one with an existing id should replace the earlier entry rather than duplicate it.

Right now Minings keeps two structures. m_elements drives enumeration and serialization, and m_IdIndex serves lookups. Add writes only into m_IdIndex, so anything added after loading is invisible to GetEnumerator and never reaches the serialized output. To make Add put the model in m_elements, I first have to deal with the deserialization path. It currently rebuilds the index by calling Add for each loaded element. If Add also appended to m_elements, that loop would modify the list it is iterating over. So the rebuild loop should write m_IdIndex[v.mining.id] directly, which keeps its last-one-wins behaviour for duplicate ids.

In Add, I look up any existing model under the same mining id. If one exists, I remove it from m_elements before appending the new model, so a replacement does not leave a stale entry behind. List.Remove of the old entry is linear, which is fine here. Remove I leave touching only the index, and I update the class summary to say so.

One edge case: if the loaded data held duplicate ids, only the indexed one gets removed on a later Add, and the other duplicates stay in m_elements. Tests should check that an added model is enumerated and serialized. They should also check that a same-id Add replaces the old entry without duplicating it, and that deserialization still indexes correctly.